Across the declaration business classes, code that fetches a sheet from the spreadsheet control still wraps it in casts such as `as SheetView` or `(SheetView)`, even though the collection already hands back a sheet view. The same redundant-cast habit appears on `SheetInfos` lookups and on boxed integer literals. These casts add noise, trigger analyzer warnings, and suggest a type uncertainty that does not exist, so readers wonder whether null or mismatched sheets are expected. I'd like them cleaned up so the code states its real types, with no change in behaviour.

In this file, nearly every routine that works on a sheet starts the same way. It takes a `HTKKCMCSheetInfo` from `ToKhaiInfo.SheetInfos` and gets the matching sheet with `winFpSpread.Sheets[n] as SheetView`. That happens for fixed indices 0 to 4 and for named indices such as `idx01_6_CSSX_GTGT`, `idx01_3_GTGT`, `idx01_6_VT_GTGT`, `sheetIdxPL_MGT` and `idx01_2_GTGT`. The results land in locals like `fpSpread`, `sView` and `iView4`, and are then used for cell reads, writes and protection. The `as` suggests the indexer returns something looser than `SheetView`. Probably it does not: the FarPoint sheet collection's indexer should already be typed as `SheetView`. I need to confirm that, because the clean-up only compiles if the indexer's static type is `SheetView` or a subtype.

If that holds, the `as` can never change the type, and it can never turn a real sheet into null. It only asks the reader to consider a failure mode that does not exist. The fix is to drop the cast and assign directly, leaving the declared local type as `SheetView`. I keep the explicit type rather than switching to `var`. The goal is to say the type plainly, not to hide it, and it keeps the change small.

There is an edge case to watch. Several routines guard with `if (sInfo == null || sView == null) return;`. With the cast gone, `sView` can still be null only if the collection itself holds a null, which is unlikely. I leave those guards alone. They cost nothing, and `sInfo` can really be null. An index past the end of the collection throws either way, so the surrounding `try` blocks behave the same. The protection line in the routine for `iView4` also stays unchanged: it still sets `winFpSpread.Sheets[0].Protect = true` before locking cells.

The same pattern is repeated across sibling classes, so I want to clear it there too rather than leave the codebase half-converted. One class builds message texts from the last sheet using `((SheetView)winFpSpread.Sheets[...]).Cells[...]`. Those parentheses and the cast can go, because `Cells` is reachable on the indexer result directly. A validation class casts `ToKhaiInfo.SheetInfos[idxPL03_3a] as HTKKCMCSheetInfo`. That element type is probably already `HTKKCMCSheetInfo`, and the existing null check after it stays valid. Another class sets a cell value with `... == null ? (object)0 : (object)1`. Both branches are `int`, so the conditional is `int` and gets boxed when assigned to `Value`. The stored value is the same boxed 0 or 1, so those casts can go as well. A few other files probably carry the same idiom, and I should sweep for `as SheetView` and `(SheetView)` to catch them.

I avoid wider refactors the repetition might tempt me into, such as a helper that returns the sheet and info as a pair. That would touch control flow and error handling in dozens of methods. It would also make a behaviour-neutral clean-up harder to review.

For testing, there is no new logic to pin down, so the main check is that the project builds. That build proves the indexer types line up. After that, I want an existing round-trip of a declaration through the affected calculation routines, such as the totals for the 01-3, 01-6 and 01-2 appendices and the "Co phu luc" flag. I expect it to produce identical cell values, with the flag cell still holding integer 0 or 1.